The message display options overlap: MessageBox and Dialog both mean a modal box, while StatusInformation, ToolPanel and Output all mean some passive report. Callers pick among them inconsistently, so the same kind of error lands in different places. We want exactly two destinations, a modal box or the message center, used the same way everywhere.

In this view model, the interval Name setter rejects an empty name and a name already used by another interval in the same task. In both cases it reports through RegularMessages with MessageDisplayType.MessageBox, then calls RaisePropertyChanged so the bound field reverts. The element-type/material lookup failure and the "There is no construction process." error also use MessageBox. These are interactive user edits, so a modal box is the right destination. I am only renaming the value they ask for to the consolidated Box member. Their behaviour should not change, and I am not moving any of them to MLCenter.

The real work is in the enum and its consumers. MessageBox and Dialog merge into Box. StatusInformation, ToolPanel and Output merge into MLCenter. That means every switch inside RegularMessages, FindHelper, ParserHelper, EntityParserHelper and MessageToMLCenterOrShowBox probably needs collapsing to two branches, and every caller across the project has to be updated or it will not compile. One visible shift: script-replay errors that went to Output now go to the message center. That path should get a look to confirm nothing still relies on the Output pane. A test should pin down three things. An empty or duplicate interval name raises a box and leaves Name unchanged. MLCenter-routed errors appear in the message center. The enum exposes only the two members.